A fighter built for the test scenes has its body box created only after the sprite parts and HUD. Launchers take the first box they find in a fighter as its body, so they can pick the wrong one. The body's box should be the first box a launcher finds.

Right now the character builder in Scenes creates the root prefab and the Sprite/Torso hierarchy with its head and other parts. It then adds the HUD pieces. Only near the end does it add the "Collider" child, tagged as player, with a 20 by 40 BoxCollider2D. The comment I'm adding states the rule: the launchers take the first box in the fighter as its body. If anything built earlier in the hierarchy carries a box, that box gets found first, and the launch code would treat the wrong shape as the body. I can't confirm which earlier parts carry colliders, so I'll check.

The smallest fix is to create the Collider child right after tagging the root, before the sprite parts, so it comes first among the root's children. I'll keep its name, tag and size as they are. I don't want to change how the launchers look up the body, because that is shared game code and the real prefabs probably rely on the same ordering. Since this is a test fixture, the builder should follow the game's convention. The tests are moving to playing the real LevelDM scene, so a launched fighter should be checked to see that it collides using this box.